The join-check code that guards ZNet.RPC_PeerInfo uses names built around "PeerNote". That word matches nothing in the game and does not match the RPC it handles. Anyone searching for the RPC_PeerInfo handling, or reading the comment in Server_Hello, has to make the connection themselves. The names and comments should refer to PeerInfo so the code reads the way the game does. Behaviour must not change.

At present the Harmony prefix on ZNet "RPC_PeerInfo" is named ZNet_RPC_PeerNote. It forwards to Plugin.Server_AllowPeerNote, which lets everyone in unless this is a dedicated server with both the gate and RequireMod switched on. If that check throws, the prefix logs a warning and returns true. The comment in Server_Hello also names Server_AllowPeerNote. The "Note" part is just a mismatch with the patched method, so the fix is a pure rename to Server_AllowPeerInfo and ZNet_RPC_PeerInfo, plus the updated comment reference.

Harmony finds the patch through the HarmonyPatch attribute's target string, "RPC_PeerInfo", and not through the prefix's own method name. So renaming the private prefix does not change what gets patched, and the attribute and the priority stay as they are. Server_AllowPeerNote is internal, so other places in the assembly might call it. I need to search the whole project for that name, including comments, and update every hit so nothing still refers to the old name. No logic changes, so I don't need a new test. A build plus a quick join check with the gate on and off, confirming players are still refused or let in as before, is enough.